Under Mono, a property-grid field with favourites and action buttons puts its text box in the wrong place. The box is not over the field where the user types, so editing and showing values set by code break. The text box should sit inside the field and work on Mono as it does on Windows.

In the layout code, once the client width is positive, I send EM_GETMARGINS to mEdit.Handle to get the minimum usable width. Reading mEdit.Handle creates the edit's window if it does not exist yet. When this control's own window has not been created yet, Mono builds the text box window before its parent's and leaves it outside, so its screen position no longer matches where the control places it. The fix is to make sure this control's handle exists first. If IsHandleCreated is false, I call CreateHandle before touching mEdit.Handle. When the handle already exists, nothing changes. I could instead move the margins query to an OnHandleCreated path, but the minimum width is needed right here, so creating the parent's handle first is simpler.

The test should add a NumberWithFavoritesAndActionsField to the test dialog and select it. It should then check that the text box's screen origin equals the editor's PointToScreen of TextBox.Location. It should also check that typing "120" commits to the value, and that a value set by code (200) shows up in the text box after UpdatePropertyGrid.